Null checks on Unity objects in this panel, and in several related UI and AI classes, use verbose double casts to UnityEngine.Object on both sides of each comparison. That makes simple conditions hard to read. The wanted outcome is plain `!= null` comparisons that behave exactly as before, applied the same way across these files.

In CustomServiceBuildingWorldInfoPanel, two checks use the cast form. One tests the BuildingInfo taken from the building buffer before reading its relocation cost. The other tests the BuildingTool before hooking RelocateCompleted. Both cast each side to UnityEngine.Object and then compare. Since BuildingInfo and BuildingTool probably derive from UnityEngine.Object, a direct comparison with null should resolve to Unity's overloaded equality anyway. That overload also treats destroyed objects as null, so dropping the casts should not change behaviour. The casts add only noise.

I am not swapping in `is null` or `?.`. Those skip Unity's overload and would treat a destroyed object as live, which is a real change in meaning. The same cleanup goes into the other panels and AI classes so they all read alike. That includes the DistrictTool equality check, which should still use Unity's overload as long as both operands are statically typed as DistrictTool. A test should show that the relocate button logic and tool hookup behave the same when the info or tool is missing.